The reference-tool screen casts its `Tool` to `IParameterContainer` every time it reads the tool's name or a parameter. The casts are noise, and a wrong type only fails at runtime. Code should use the tool directly, with behaviour unchanged, matching the other terminal screens and extensions.

When the tool has the "ICalibratable" capability, the constructor reads the tool compensation vector through `GetParameter<Vector>(toolCompensation)` and the reference point through `GetParameter<int>(referencePointId)`. The title builds its text from `Tool.Name`. Each of these first casts `Tool` to `IParameterContainer`. The calibrate-tool screen, the module screen and two menu extensions do the same casting. I'm dropping it everywhere at once so the codebase stays consistent. Keeping a cast in one place would suggest the type relationship there is different.

I need to confirm that `Tool`'s declared type exposes `Name` and the generic `GetParameter` directly, probably by inheriting `IParameterContainer`. If it does, the compiler checks the access instead of an `InvalidCastException` at runtime. The rest of the logic stays as it is:
- `_toolCompensationVector` still starts at a zero vector.
- The null checks still keep the defaults when a parameter is missing.

A test should check three things for a calibratable tool: that it picks up a stored compensation and reference id, that it falls back to zero when none is stored, and that the title contains the tool name followed by `RobotArmSuffix`.